Our xUnit scenario tests carry "JobNN_" prefixes in their method names. The numbers are meaningless to readers, and some are reused for unrelated tests (Job17, Job09, Job02). Rename every test so its name only describes the behaviour it checks.

Every [Fact] in StartTests, and across the other test classes, is named JobNN_ followed by a description of the scenario. The numbers give no useful order, and in places they collide. Job17 names both the lost-cat story test and the creature-trap test. Job09 covers three death-related tests in two classes. Job02 appears in both StartTests and MenuAndSaveTests. The descriptive part of each name already says everything, so the simplest fix is to drop the prefix and keep the rest unchanged, for example LauncherSplashLoadsEveryStageAndReachesTheMainMenu and NewGameFromAnEmptySlotEntersMap1WithTheTypedName.

I keep the bodies exactly as they are. Only the identifiers change, so behaviour stays the same. Once the prefixes are gone, the remaining names must still be unique within each class, and they appear to be. I should also probably search for any test filters, CI scripts or docs that select tests by "Job" names and update them. No new test is needed; the existing suite passing with the new names is the check.